In PlayerDetect, the two coroutines that turn the animal's sight of the player on and off are named delayChangeValue and delayChangeValue1. Neither name says which one does what, so the trigger handlers are hard to read. They should be renamed to say what they do, with no change in behaviour.

Right now OnTriggerEnter calls StopAllCoroutines when a "Player" collider enters and then starts delayChangeValue1 with the player object. After 0.5 seconds that coroutine assigns aianimal.Player before it sets the flag. OnTriggerExit starts delayChangeValue, which waits 1 second and then sets aianimal.Player to null and playerOnSight to false. The numeric suffix is the only thing telling the two apart. I'm naming them after their effect, delaySightOn and delaySightOff. I'm keeping them as two coroutines instead of merging them into one with a bool parameter, because the delays differ and the "on" path needs the player argument.

Edge cases stay as they are. Enter still cancels any pending "off" coroutine, and the ordering comment about Player being set before the flag still holds. The coroutines are started by method reference, not by string, so both call sites have to be updated together. Any string-based StartCoroutine call elsewhere still needs a look. I'm making the same kind of cleanup in AnimalSound (delayRoar) and in AIAnimal's waypoint loop variable. A playmode test should check that the sight flag still goes true after the 0.5 s delay on enter and false after the 1 s delay on exit.